Printing the settings page under Mono produces a picture of the tab page's background only: none of the child controls, such as labels, text boxes and values, appear on it. The printout and its preview should show the settings page as it looks on screen, with all its controls.

Today printButton_Click makes a bitmap the size of settingsTabPage and calls DrawToBitmap on it, then hands the bitmap to imageDocument for the page settings dialog and the print preview. On Mono, Control.DrawToBitmap paints no child controls, so the picture is empty apart from the page itself. I plan to copy the pixels from the screen instead. That only works if the page is visible and freshly painted, so I select it in tabControl3 and call Refresh first. Then I turn its ClientRectangle into screen coordinates with RectangleToScreen and use Graphics.CopyFromScreen into a bitmap of that size, disposing the Graphics afterwards. Anything covering the window would get copied too, which is the cost of this approach.

The settings page is much wider than it is high. GetBestFitRectangle currently picks the fitted side from the box's shape alone, and a wide image then spills past the margins. So I compare the width-to-height ratio of the box with that of the image. The preview test should cover both a taller image and a wide one, and check that the fit stays inside the margins.